The data file converter turns .nde and .odat recordings into .ovd files, but an .ovd can only carry A-scans of a single length. Today a source whose groups disagree on A-scan length is not refused: for example, a phased-array group of 5 A-scans of 806 samples next to a conventional group of 1017 samples, or a TFM-only group that has no A-scan at all. Such files should be rejected with a clear message naming the lengths found, or saying there is no A-scan, and no .ovd should be written. This keeps users from receiving output that cannot represent their data.

The converter reads a recorded file, walks its groups, and writes one .ovd beside it. An .ovd holds A-scans of a single length, so a source mixing lengths, or having none, cannot be represented faithfully. The error path already exists for a missing file: the message is printed, "Conversion completed." still follows, and no .ovd appears. I want the same pattern for incompatible sources. The check has to run before the output file is opened so nothing is left on disk. The message should start with "An .ovd file holds A-scans of one length; the source has " and then either list the distinct point counts ("A-scans of 806, 1017 samples") or say "no A-scan" when, as with a TFM group, no group has an A-scan.

Edge cases: a phased-array group has several A-scans per cycle (AscanCount 5), but they share one AscanPointCount. So the check should compare point counts across groups, not A-scan counts, and list distinct lengths in a stable order; here that order is 806 then 1017. A TFM group has TfmColumnCount and TfmPointCountPerColumn but no A-scan fields set. That should be treated as having no A-scan, not as length zero joining the list.

For the tests, the helper Record currently builds the cycle and initializes the NDE or ODAT file from the fixed Groups list. I am adding an optional groups parameter that defaults to Groups. Every place that uses the group list has to switch to it: the RawCycleDataBuilder, both Initialize calls, and X3FileDiskSpace.DataSectionSizeInBytesFor for the ODAT data section size. Otherwise the file would be laid out for one set of groups while holding another. Existing callers keep their behaviour through the null default.

Rather than add separate test methods, I am extending the missing-file test, now renamed to cover both refusals, with a loop over two .odat sources. One has the 806/1017 pair, the other the TFM-only group. Each run should print the exact message and produce no .ovd. That pins both the wording users see and the guarantee that nothing is written.